Printing two copies from the main window currently yields two PDF jobs in ~/PDF, but nothing checks what each job contains. A job could hold both copies, and the test would still pass. Each job should carry exactly one copy of the one-page report, so duplicated pages are caught.

The test PrintWithTwoCopiesSendsTwoJobsToThePrinter waits until the PDF count in the output folder reaches intBefore + 2. It only counts files, though. If the print path both sends one job per copy and sets the printer's copy count to two, each PDF would hold two pages, and the test would not notice. Whatever change goes with this probably makes each job explicitly one copy. The test should lock that in by checking the content of the two newest PDFs.

Rather than parse PDFs properly, I take the two files with the latest write time. In each I count page objects with a regex for "/Type /Page" that is not followed by "s", which excludes the /Pages tree node. Assert.Single then requires exactly one page per file. This assumes the report renders to one page and that the PDF isn't compressed in a way that hides the page dictionaries. Both are probably true for this printer, but they are worth confirming. I also update the doc comment to say one copy per job.